GetMinData is supposed to return the smallest step for the number of decimals it is given. It decides whether to insert a decimal point based on the txtHi control instead of its own argument. When another control's decimal length differs from txtHi's, the step comes out wrong. The step should depend only on the value passed in.

GetMinData formats 1 with "d" plus decimalLength, which zero-pads it, so 2 gives "01". It then inserts a point at min.Length - decimalLength and converts the result to a double. The insert is guarded by this.txtHi.pDecimalLength != 0 rather than by the parameter. If txtHi has decimals but the caller passes 0, the code inserts a point at the end of "1", and the result still converts to 1, so nothing visibly goes wrong. The real bug is the opposite case: txtHi has no decimals but the caller passes, say, 2. The point is skipped, "01" becomes 1, and the step is a hundred times too big.

The fix is to check decimalLength itself. The method then depends only on its argument, and the summary comment should say so. A test should pin down that 0 gives 1, 2 gives 0.01 and 3 gives 0.001, whatever txtHi's setting is.